The report PDF tests and the start-up menu test build WinForms forms directly on whatever thread the test runner hands them. Those forms should be created, used and disposed on a proper UI thread, so these tests run reliably instead of failing or hanging by thread.

Today the helper in ReportPdfText creates a frmZaiFwPrintShijiBase, sets its UserContext, checks the optPdf radio button and calls ReportStartCallingAuto, all on the calling test thread. The report test classes (ErrorCheckList, KaYosanKanri, KbShikinguri, PjSonneki, ShKeisan, PrintShijiOrder) do the same, and StartTests shows the main menu with a Timer watching for modal message boxes. WinForms wants a single-threaded apartment and a message loop, and the test runner's threads probably give neither. So control creation, the timer ticks and report printing can misbehave depending on the thread.

I'll route every form's whole lifetime through one shared UiThread.Run, rather than marking each test with an STA attribute. The form's construction, use and Using disposal then all happen on that same thread. Run must block until the delegate finishes and rethrow its exceptions, because each report caller reads the newly written PDF text file right after it returns and failures must still fail the test. The file scan and asserts can stay on the test thread. The existing assertions on the printed text pin down that the reports are unchanged. StartTests must still collect any message-box text and close it instead of hanging.